When a call comes in while the form is minimized or maximized, the form does not come back to its normal size, and the minimize button does not actually minimize the window. Incoming-call and call-received handling should bring the form up in its normal state, and minimize should really minimize it, so operators can see calls promptly.

Right now Phone_CallRecived, Phone_IncomingCall and Minimized_Click read and assign FormState rather than the form's standard WindowState. FormState is probably a separate property, maybe a custom one on this form or a base class, that does not drive the real window state. If so, setting it leaves the actual window unchanged. That would explain why an incoming call leaves a minimized window hidden and why the minimize button does nothing visible. I still need to check what FormState is and whether anything else depends on it.

The fix is to use WindowState in all three places. The comparison against FormWindowState.Normal in the two phone handlers stays as it is, and Minimized_Click sets Minimized. I'm not adding any show or activate logic, because restoring to Normal is what was intended. Other uses of FormState elsewhere need a look for the same mistake. A test should minimize the form, raise the incoming-call and call-received events, and confirm WindowState is Normal afterward. It should also confirm the minimize click leaves it Minimized. Call-received with an empty phone number still returns early, before any restore.